The data-access helper in DorvoNo has a public method named ConnectionStateus. The name is misspelled, and it does not say what the method does, which is close the shared connection if it is still open. Callers and readers have to open the method to learn that. Other misspelled or vague names in the project make the code harder to read and search in the same way. The method should get a name that states its effect, and every place that calls it should keep working exactly as before.

ConnectionStateus checks whether con.State is ConnectionState.Open and closes it if so. Each query helper calls it before it sets con.ConnectionString, because changing the connection string needs a closed connection and an earlier failed statement can leave it open. The helpers include GetData, IDScalar and ExecuteNonQuery. The misspelled, vague name hides this purpose. The doc comment already explains it, so the name is the only thing out of step. I'm renaming it to CloseConnection, which matches what the body does and what the comment says.

It is public, so the rename reaches past the call sites in this class. The in-class callers all need updating, and I still need to search the rest of the project for outside references. If I miss one, the build breaks, but nothing changes silently at run time. I'm keeping the conditional check exactly as it is. IDScalar calls con.Close() right after the helper, which is redundant, but removing it belongs to a separate change, so I'm leaving it. In another file, GetURL really returns subdirectories, and WriteCommet has a typo. I'm fixing those names in the same pass so the cleanup stays consistent.

Behaviour should not change at all. The useful check is the existing one: a query after an earlier failure that left the connection open must still succeed. A successful build also confirms that no caller still uses the old name.